Several everyday actions misbehave. Reopening OCR settings shows Auto PDF compression instead of the stored choice when the colour mode has not changed. Choosing "clear" in the OCR location list empties the list, but the saved folders come back next time. Printing in portrait on a printer that defaults to landscape still prints landscape, and a file ending in ".PDF" in upper case is treated as an image instead of a blank page. After a cloud upload, the cloud mark may not appear on the thumbnail, or an error dialog may show. Each of these should work as expected, and tests should guard the fixes.

These fixes live in the OCR settings form, the print helper and the cloud upload path. This UI test file is where I pin them down through the main form, the way a user reaches them. I drive the real buttons (ocrButton_Click, cloudButton_Click) and reach private fields by reflection, as the existing tests already do.

For OCR settings, the form's load code sets pdfColorModeComboBox.SelectedValue to pixelType and relies on the change event to rebuild the compression list from the stored per-mode values. If the mode is already selected, no event fires, and the list keeps the Auto values from InitControls. The fix calls the handler explicitly after the assignment. To catch the regression, my test stores LZW (4) for colour, puts a fresh MDOCRSettingForm with pixelType RGB into mainForm's OCRSettingsForm field, opens it, and checks that the pdfCompressionComboBox's SelectedValue is 4. The same test covers clearing. Today the clear entry resets OCR_LocationIndex and rebuilds the list, but it leaves OCR_Locations alone, so saved paths come back. I seed one saved folder at index 1, check that locationComboBox shows it, select the last item, and assert that the list has 3 entries and the setting is empty. Afterwards I set the colour value back to 0x20 so later tests start from Auto, then cancel the form.

For printing, two things are wrong. The Landscape setter only stores the field, so the printer's DefaultPageSettings keep whatever the printer defaults to. The extension test uses a case-sensitive Equals(".pdf"), so ".PDF" goes to Bitmap.FromFile. I can extend the existing print test inside the same UI call while the non-printing controller is still in place. I write a file with a .PDF extension that holds only a PDF header, which would make Bitmap.FromFile fail. I set the printer's default to landscape, set helper.Landscape to false, call printing(), and record e.PageSettings.Landscape for each page. I expect exactly one page, printed in portrait. That shows the setter now reaches the printer and the upper-case PDF goes out blank instead of throwing. I unhook the handler and restore the controller before the assertion, so a failure does not leave shared state behind.

For the cloud upload, the work runs on a worker thread. I suspect the code that draws the cloud mark on the thumbnail touches jThumbnailView directly from that thread. That still needs a look in the upload code, and the fix should marshal that drawing onto the UI thread. WinForms only throws on such access when Control.CheckForIllegalCrossThreadCalls is true, and that is off under the test harness. So I switch it on for this test and switch it off again in the finally block, next to restoring XDG_CONFIG_HOME.

The assertions are these. I wait for pixel (5,5) of the uploaded page's image in LargeImageList (index 1) to stop being white, which shows the mark was drawn in the top left corner. Then I pause briefly and assert that only one form is open, so no error dialog popped up late. A fixed sleep is crude, but an error dialog has no event I can wait for. The existing byte-for-byte check on the uploaded copy stays as it is.

Edge cases to keep in mind: the index-1 image assumes the thumbnail order the test set up. The count of 3 location items after clearing assumes the fixed entries the form always adds. I also have to reset every setting I change, because Settings.Default is shared across tests.